The memory estimate for flood-area layers forces the column count through a narrowing integer conversion before multiplying. This is confusing, and if the count type is wider it can give a wrong estimate for very large rasters. The estimate should use the full column count.

The estimate multiplies layer.ColumnCount by layer.RowCount cast to long, subtracts the NoData count noValue, then scales by 8 * 10 and divides by 1048576 to get whole MB. The explicit (int) on ColumnCount does nothing useful. The long cast on RowCount already makes the product 64-bit. If ColumnCount is wider than int, the cast can truncate it and corrupt mem_needed. If it is already int, the cast is just noise that suggests a narrowing step that isn't meant. I still need to check the declared type of ColumnCount.

Dropping the (int) cast and keeping the long cast on RowCount is the smallest fix. It keeps the arithmetic in long either way and leaves the truncating MB division as it is. The surrounding comment's example, 1000 × 1000 cells giving 76 MB, should still hold. A test should pin that example and also a grid whose cell count exceeds int range, so that mem_needed comes out correct and positive.